While a creature is away on a trip, going from the map back to the raising screen and then opening the map again does not work properly: the map's screen state is left over from before, so the trip's view may not come back cleanly with its timer running. A player should be able to move between the two screens freely during a trip. The trip test should also check that the item the trip's draw brings, a drink, is counted and shown when the trip ends.

Right now the trip test sends the creature off, checks its fullness, drops a found item on the map and then ends the trip. It never leaves the map mid-trip, so it never exercises the Shiiku button path in MapScene. That path starts a fade-out without resetting the scene's local state. My guess is that the stale state is why re-entering the map while the trip runs misbehaves. MapScene now resets state to None on that button, and the test should pin that down.

In the test, after the fullness check, I touch Shiiku and wait for an IkuseiScene to exist. Then I retry "tap Map" until it returns empty and a MapScene is present. Then I wait until the screen shows Minute "29", which proves the trip's timer view is running again rather than merely loading.

For the end of the trip, I want the result list to show a drink, matching the "Quick soda" plate the other test now expects. So I build the trip's MapData and the array of its four get ids before taking the clone of GetHakenItemNum, not after. I then bump the count at the index of the first id starting with "dr_". That makes at least one brought entry non-zero, so the loop's plate check actually bites. One edge case: Array.FindIndex returns -1 if trip 1 brings no "dr_" item, and the test would then fail with an index error rather than a clear assertion. That depends on the map table, which probably needs a look.